The siege plot-map rebuild in SiegeDirector does not compile, and the plot code fails with it. The floor filter and the door-ordering pass use tuple member names that the piece queries do not provide. The check for whether a doorway cell is still held by a standing door passes a door slot number where a door entity is expected. Code elsewhere in the plot also relies on two small map helpers that do not exist: one gives the flat distance between two cells, and one says whether a cell is open to stand on. The plot should build again and keep its current behaviour.

The rebuild gathers floor pieces near the heart with PieceIndex.Near and keeps only those NoGo does not rule out, or all of them once OutSteps is 20. It then marks every structure piece, doors last, so that a dead or broken door reopens the cells its neighbouring walls just blocked. The filter reads t.p, but the tuples Near returns name that member pos. The door pass filters Structure(s) on x.e, but that tuple's entity member is named piece. The deconstruction into (e, p, _) is positional, so the loop body can keep using e and p unchanged.

The door-hold check is a type error rather than a naming one. DoorAt stores a short that is one more than the door's slot, with zero meaning no door. DoorOpen is already indexed by that value minus one, but DoorStands receives the raw short, and it probably takes an Entity. The fix is to look the entity up in m.Doors with the same minus-one offset, so that DoorOpen and DoorStands read the same slot. The condition stays the same otherwise. A cell that is not blocked and holds a standing door keeps the door, unless the door is open and OutSteps is under 20. In that case a later piece may block the cell.

The other plot code already calls a flat-distance helper and an open-cell test. It also has its own NoGo and PlotDoorsFrom calls that are no longer qualified, which suggests it now lives as part of the same partial class. I will add the distance as a local function inside the rebuild, since it closes over N and is probably only needed there, perhaps by the stairs pass that follows. It treats an index as (a / N, a % N). That holds only for a cell inside one layer, not for a node index carrying a layer offset, so callers have to pass plain cells. The open test needs to be reachable from other methods, so it becomes a static method taking the PlotMap. It looks at the heart's level-0 floor when there is one. Where no floor exists at any level (Lowest below zero), it looks at the ground layer at m.L * m.NN + q. A cell whose floor exists only on a higher level counts as not open. Then it requires that cell to be neither Wall nor Blocked.

The other files need these pieces too. The route code uses the plot's door memo through PlotDoorsFrom, and the unit and captain rows gain new members. Anything else still reading the old tuple names should get a look, because a project-wide build will surface it.

Tests should pin down a few cases. With OutSteps below 20, a NoGo floor tile is excluded, and at exactly 20 it is kept. A doorway cell with a standing closed door stays unblocked after a wall beside it is marked. The same cell becomes blocked when the door is open and OutSteps is under 20. The open test is true on heart floor, true on bare ground, and false under an upper-only floor or on a wall. The distance between cells (0,0) and (3,4) comes out as 5.